When the follow action is in alert mode and the unit's InBSId is below 1 or above 15, the extra alert search can come back empty. The next step then indexes into an empty target list, which breaks the follow logic. In that case the AI should still pick a target.

In the follow action, when My_ChooseRoleMode is InAlert and My_AiMag.InBSId is outside 1 to 15, the code calls ChooseRole with InAlertAddDis in InAlertAdd mode. This fills targetlist by reference. The code then calls SetRoleAlertAttackSort and immediately reads targetlist[0] into AttackTarget. If the InAlertAdd search finds nothing within that distance, the list is empty, and the index throws or leaves the action in a broken state.

My fix is a fallback: if the list is still empty after the InAlertAdd call, I run ChooseRole again with the action's own My_ChooseRoleMode, using the overload without a distance. I'd rather do this than bail out, because the normal alert search may still find a valid target. It can also return nothing, though, so targetlist[0] is still reachable with an empty list. I need to check whether the code around this already guards against that. A test should cover the case where the InAlertAdd search is empty but the regular alert search finds a target, and check that AttackTarget is set.